The split-payment validation for store TEF/PDV attendances skips attendances whose card payment has no matching TEF configuration record. Such payments are dropped from the split-payment check instead of being evaluated. Attendances without a configuration should still be considered. When a configuration does exist, it should still be matched on card administrator, TEF brand and TEF network, as it is today.

Today the filter that builds atendimentosPdvTefComQuebraPgto requires w.ap.ID_ADM_CARTAO to equal w.conf.ID_ADM_CARTAO, and the trimmed ID_BANDEIRA_TEF and LX_COD_TEF_REDE to equal the configuration's brand and network codes. The projection probably comes from a left join to the configuration, so w.conf can be null. In that case those equalities never hold, and in-memory they would throw as soon as w.conf.ID_ADM_CARTAO is read. Either way the payment drops out of the validation. The ID_CAIXA_CTRL and ID_TERMINAL conditions that follow already accept a null value on the configuration side. The three matching conditions are the ones that lack that tolerance.

I am wrapping the three conditions in a single guard. It passes when w.conf is null, and otherwise keeps the same three comparisons. I am not adding null checks to each comparison on its own. A partial configuration should still match on all three fields. The caixa and terminal checks still dereference w.conf. That works under SQL translation, but I still need to check whether this query ever runs in memory, where a null configuration would throw there. Tests should cover an attendance with no configuration being included, and a configured attendance with a mismatched brand or network being excluded.